Several UI test classes for the capture application each carry their own copy of the trick for driving a modal dialog. One file has a private Dialog helper, another has a WhenShown timer helper, and a third has an inline timer. The copies differ in small ways, and the WhenShown approach hides whether the dialog ever appeared. Tests should share one way, on the main form harness, to open a modal form and act on it, and to answer a message box. Each test should then be able to assert that the dialog actually showed up.

Right now each test class works around ShowDialog blocking the UI thread by starting a WinForms Timer before calling the handler. The Timer polls Application.OpenForms for the wanted form and acts on it. The private Dialog helper in one class already does this well. It uses a single timer that stops once it finds a visible T. It captures any exception from the action and rethrows it after the modal returns. It closes the form if the action left it open, and it reports whether the form was shown. WhenShown matches on type-name substrings, never closes anything, and gives no signal when nothing appears. The inline version in the sequence test repeats the Dialog logic by hand. I will move Dialog onto the harness as an instance method that calls the handler on Form. The timer type needs its full name, System.Windows.Forms.Timer, so it cannot clash with other Timer types in scope. I will then point all callers at it, including the ConfirmObjective snapshot test and the FormSaveOptions one.

Message boxes are not typed Forms I can name, so they need a separate static Answer helper. It looks for any visible modal form and sets its DialogResult. Answer returns a one-element bool array that the timer fills in later, so the caller can assert it after the UI work finishes. The timer gives up after about 50 ticks so it cannot linger forever. Starting a new Answer stops any earlier answering timer, which keeps a stale timer from grabbing the wrong dialog. The tests should check both that the dialog appeared and that its effects took hold.